The shared document, project-element, run-mode and service-contract event enums now use a new vocabulary, but the editors module still refers to the old member names. That includes the service contract sub-editor's document type and the kinds of contract change it reports when services or parameters are edited. The module should use the current names everywhere so it builds against the updated definitions. Editor registration, dirty tracking and the Design/Runtime-style read-only switching must keep working exactly as they do now, with each reported change still meaning the same thing.

Today `ServiceContractViewModel` sets its `DocumentType` to `DocumentType.ServiceContract` and marks itself as a sub-document. When a service belonging to `_contractId` changes, or items are added to or removed from `Services`, it calls `ContractDefinitionChanged` with `ServiceContractEventType.ServiceChanged`. Parameter events for the same parent, and adds or removes in the parameter collection, use `ParameterChanged`. The contract's enums have probably been renamed, so these references no longer line up. Related call sites in this module also still use `DocumentType.Package`, `Devices`, `XmlEditor`, `ProjectElementType.BrivoViaDevice`, and `RunMode.Design`/`Runtime`.

One option is to keep the old names as aliases on the enums, but that leaves two spellings for one value and pushes the clean-up to later. I would rather move every call site to the new names. The mapping has to follow meaning, not spelling. Service edits become `ActionsChanged`, parameter edits become `ParametersChanged`, and the contract editor's document type becomes `InterfaceSi`. In the sibling files, `ServiceViewModel` moves to `ServiceInterface`, the device factory to `Device`, the plain text editor factory to `Text` (its doc comment needs the same update), device document handlers to `ProjectElementType.Device`, and the run-mode switch to `Editor`/`Monitor`, with its comment updated too. Control flow does not change. The id guards still return early for other contracts. Replace, Move and Reset on `Services` still raise nothing. Add still stamps `ModuleId` or calls `Initialize` before reporting.

Anything else that switches on the event type or looks up editors by document type probably needs the same pass, so I will search the solution for each old name. Tests should check four things. The contract view model reports `InterfaceSi` and is a sub-document. Adding or removing a service raises `ActionsChanged`, and clearing the collection raises nothing. Parameter adds, removes and matching `ParameterInfo` events raise `ParametersChanged`. Events for another contract id are ignored.